The tutorial test file and the battle test file each carry their own identical private copies of the player's-hand helpers. One taps a world point through the Host's touch command. The other taps the nearest living enemy every second until a condition holds. The cooperative tests also keep their own frame-waiting loop. These copies drift apart and slow down every new scenario test. I want the shared moves a player makes in a run to live in one place that every scenario test uses, with the tests behaving as they do today.

Right now the tutorial test file has a static `Tap` that turns a world position into screen coordinates with `Camera.main.WorldToScreenPoint` and passes them to `Host.Program.Touch`. It also has a static `Fight`. Each `Second` frames, `Fight` checks the done condition, picks the nearest living enemy from `EnemyManager.Instance.EnemiesInGame`, taps it if the hero is alive, and runs `Second - 2` frames. The battle tests hold the same two methods word for word. The cooperative tests have their own `Until` that sleeps between frames so the socket threads get real time.

I am moving these into `GameRun`, the shared static helper that already owns `Frames`, `Until`, `Active` and `Click`. `Tap` and `Fight` become public there. `Fight` gains an optional aim filter so that later tests can pick which enemies to chase. Without an aim it behaves as the local copies did. `GameRun` gets its own `Second` constant, also 30. I am choosing this over a shared base test class because the tests already call `GameRun` statically, and the cooperative tests already derive from `TwoPlayers`. For the real-time waits, `GameRun` gets a `Pause` value that sleeps after each frame. `Until` then goes through `Frames(1)`, so one loop can serve both the fast tests and the socket tests.

In this file, the portal tap and both fights now call `GameRun`, and both `Fight` and `Tap` are removed from the file. `using System` is dropped because `Func` is no longer referenced here. The test's own `Second` is still used in the frame budgets, so it stays. One detail to watch: the shared `Fight` reads `HeroManager.CurrentHero` once per step, so it should behave the same as the local copies. The tutorial test itself pins down the result. The test checks that the quests activate in the order GoToPortal, KillWave, DefendBase within the same frame budgets.